CSV messages mishandle quoted fields. A field with doubled quotes, like "say ""hi""", comes back with a quote missing and is written back into Text in a broken form. With a non-comma delimiter such as ";", a quoted "a;b" loses its quoting in Text and reads back as two fields. Reading a field should give its real value, and Text should keep each quoted field as one properly escaped field, whatever the delimiter.

On the TextFieldParser path, the code only sets ContainsQuotes when the delimiter is ",". So with ";" the parsed values are never wrapped in quotes again, and Text probably comes out as 1;a;b;x. Even with a comma, each value from ReadFields is already unescaped (say "hi"), and wrapping it as-is gives "say "hi"", which is not valid CSV. On the read side, TrimEnd('"') and TrimStart('"') remove every quote at the edges, so the real closing quote after hi is lost too.

I will set ContainsQuotes from the text for any delimiter. When wrapping, I double any quotes inside the value. When reading, I remove exactly one quote from each end, and only if the value is longer than one character and has both. Then I turn doubled quotes back into single ones. Trimming everything, as the current code does, cannot tell delimiting quotes from quotes in the data. The regex parsing path is separate, and I leave it alone. The test should pin both cases: a comma row with doubled quotes and a ";" row with a quoted delimiter. For each, it should check the value read from [1] and the exact Text.